Lot-limit and cash-support queries, instrument resolution, and order typing are spread across formatting helpers and a loosely typed order type. Order-entry code asks a price formatter whether an order type supports cash. It asks an instrument formatter to resolve instruments. It handles orders through a general order type. These responsibilities should live where they belong, and order handling should use the protective-order type consistently across the order-entry paths.

In the order-type availability loop, when isCashTrading is set, types for which PriceFormatter.SupportsCash returns false are skipped before the validation context is built. CancelNearestPricedOrders resolves the instrument through InstrumentFormatter.Resolve. It returns early if the last price is NaN. It then filters the trading cache's orders into a List<Order>, matching by reference equality on instrument and account plus side. The problem is that a formatter is answering trading-rule questions. The other call sites are moving min/max lots, lot step and volume formatting to Trading.Orders.LotLimits, and name formatting to CachedInstrument. The listeners, brushes and balance rows are being retyped to OrderTypes.ProtectiveOrder. So this file has to follow, or it stops compiling once the old members go.

I'm redirecting the calls rather than adding thin wrappers on PriceFormatter. Keeping the old entry points would leave two sources of truth for lot rules. Behaviour should stay the same: the cash filter still drops unsupported types, and the NaN guard still returns without cancelling anything. The predicate still casts to TradeOrder and compares by reference, so an order holding a different instrument object for the same symbol is still missed. That reference-equality behaviour remains unchanged by this work. I still need to check that GetOrders() yields ProtectiveOrder instances, or the delegate signature won't bind. Tests should confirm that cash-mode filtering lists the same order types as before. They should also confirm that cancellation selects the same orders by side and account.